Clicking OK in the motor and gearing dialog, and in some related settings dialogs, sometimes does not apply the entered values. Every place that checks a dialog's result should compare it against the result type that the dialog actually reports, so an accepted dialog always takes effect.

The settings page checks `form.Result.Equals(System.Windows.Forms.DialogResult.OK)` after `MotorAndGearingForm` and the battery form. The alternate-method page checks `form.Result.Equals(LanreTra.DialogResult.OK)` after `AltMethodInstructions`. `Equals` accepts any object, so comparing against the wrong enum type compiles without complaint but returns false, and the OK branch is silently skipped. The graph-view handler compares `mgf.Result` with `==` against the Windows Forms enum. The motor and gearing form probably now reports `LanreTra.DialogResult`, so that handler has to compare against `LanreTra.DialogResult.OK`.

I am switching every such check to `==` against the dialog's own result type, rather than keeping `Equals`. With `==` the compiler rejects a mismatched enum type. This file also needs `using LanreTra.UserData`, probably for a type that lives in that namespace, and the using needs adding in the other file that uses such a type as well. Any other `Result` checks on these dialogs still need a look. A test should pin down that accepting the motor and gearing dialog updates the stored ratio, pinion, main gear, kv and pole values, and that cancelling leaves them unchanged.